Some local variables in the common math helpers have names that say the wrong thing. In the XY rotation, the variable called "theta" actually holds the sine of the angle, and a comment has to warn readers about it. In the 3x3 matrix inverse, the intermediate elimination values are named with "backslash", although the comments call them primed values (E', I''). Anyone checking the algebra has to translate in their head. The names should match what the values are, so the code can be checked against the math without the warning comments. Results must not change.

RotateInXY turns the angle from degrees to radians with degrees * 2π / 360. It stores the sine in a variable called theta and the cosine in c. It then works out four new values for the top-left 2x2 block of _t from the old first two rows, and only then writes them back. Row 2, the translation, is left alone. The comment above the sine even begins with "Despite the name", which shows the name is a known trap. Anyone reading c * _t[0, 0] + theta * _t[1, 0] sees a mix of an angle and a cosine, which looks like a bug even though the math is right.

The inverse routine has the same problem at larger scale. It names the matrix elements A to I and eliminates from the first row. It keeps the reduced elements as Ebackslash, Fbackslash, Hbackslash and Ibackslash, and the last pivot as IDoubleBackslash. Its own comment writes these as E' and I''. Nothing about them is a backslash. The name probably comes from reading the prime mark wrongly, but the reason doesn't matter. What matters is that the formulas for inverted[0, 0] through inverted[2, 2] become hard to check against the written algebra.

My plan is a pure rename with no change to behavior. In the rotation, theta becomes s, which pairs with the existing c and needs no "despite the name" warning, so I'll rewrite that comment to just say what s and c hold. I'll keep c as it is. I'm choosing short names because the formula is the standard rotation, and s and c read like the textbook version. In the inverse, the primed values become EPrime, FPrime, HPrime and IPrime, and the second-stage pivot becomes IDoublePrime, which matches the comment's notation. I thought about renaming Jframe, GYBarframe and GYDoubleBarFrame as well. Their meaning is less clear and I don't have a confident better name. Renaming them on a guess could mislead in a new way, so I'll leave them for now.

No branch or expression changes, so there are no new edge cases. The order of operations in every formula stays the same, so floating-point results should be bit-identical. Existing weak spots, like dividing by A, EPrime or IDoublePrime when a pivot is zero, are not touched by a rename. I'm not making them worse. The rotation still computes all four values before storing any, and I'm keeping the comment that explains why.

The same kind of naming slip appears elsewhere. In the sample-sheet helper, a flag named assayMultiplate is actually read from the "FixedLayout" resource and controls the layout check. It needs the same treatment: rename it to say FixedLayout and drop the "Despite the names" wording from its comment. Other places in the project may carry similar misleading names. They still need a look, but I won't go hunting beyond what I can confirm.

A test should confirm that nothing moved numerically. For RotateInXY, rotating an identity-like transform by 90 degrees should put the sine 1 and cosine 0 where the formulas say, and leave the translation row unchanged. For the inverse, multiplying a well-conditioned 3x3 matrix by its computed inverse should give the identity within a tight tolerance. The input m should also be shown to be unmodified. Comparing outputs from before and after the rename for a few fixed inputs would pin down that the results are exactly equal.